When a user opens a distribution for editing and then finishes the edit, the registry sometimes cannot tell which distribution the edited mail item belongs to. The end-of-edit handling then works with no distribution key, so the edit is not tied back to its distribution. Re-editing a distribution can also leave a stale entry for its old item in the model. Ending an edit should always resolve the correct distribution.

Today StartEdit builds a fresh mail item through CreateItemForDistribution and registers it with editedRegistry under info.Key. EndEdit, though, gets the key only from model.GetDistributionKey(item.EntryID). That lookup probably fails for a newly created edit item whose EntryID the model does not know yet, so key comes back null and the rest of EndEdit logs and acts on a null distribution. Also, CreateItemForDistribution deletes the previous item through DeleteItemByEntryId but leaves that item's entry in the model. The model can then still map an EntryID that no longer exists.

My plan is a small map in the registry, from the EntryID of each item handed out by StartEdit to its DistributionKey. EndEdit still asks the model first and uses the map only when the model returns null, so items the model already knows keep their current path. EndEdit then always removes the entry, so the map cannot grow across edits. I could try to read the key back out of editedRegistry instead, but I don't know if it exposes a lookup by item, so a local map is simpler. In CreateItemForDistribution I also call model.Remove on the old EntryId after deleting the item. One edge case: the new item's EntryID may be empty before it is saved. I need to check that, because an empty ID would make all unsaved items share one entry. A test should start an edit on a distribution the model has no item for, end it, and check that EndEdit resolves the right key and that the map entry is gone afterwards.